Callers who want every target from the attack target query have to pass the "all" filter explicitly to both the count call and the pooled-list call. Defaulting to all targets would make those calls shorter. Stale using directives in this file (and across the tactic map code) also add noise and should go.

Right now GetTargetsCount and GetPoolableTargetList both require an ETargetFilter argument. The count method just takes a pooled TargetList, reads its Count and disposes it via using. The list method fills a TargetList from the pool through FillTargets, and the caller must dispose it. Any caller that wants everything has to spell out ETargetFilter.All. I plan to make All the default parameter value on both, so existing calls that pass a filter keep their current behaviour.

Two optional parameters are less code than extra parameterless overloads. Because C# bakes default values in at the call site, the default should stay stable later. I also want to drop the UnityEngine.Pool and TacticMap.Grid usings, which this file probably no longer uses. I still need to confirm that by compiling, since an unused-using cleanup across many files can remove one that is actually needed. A test should check that a call without an argument gives the same count as an explicit All call.